Screen identifiers such as the equip and library-info screen ids, and the camera positions, are being moved off the game manager onto a shared configuration class. AnimVerFicha still reads them from the game manager. It must use the new home so it keeps compiling, and so its screen checks keep working unchanged.

AnimVerFicha's Update plays the object's animation in two cases. The first is when JuegoManager.Pantalla equals the equip screen id. The second is when Pantalla is the library info screen id and the renderer's material colour is not black. The two ids are read as JuegoManager.IntEquip and JuegoManager.IntInfoBiblioteca. Across the project these constants now live on Configuration: the other scripts compare Pantalla against Configuration.IntEquip and similar ids, and they use Configuration for positions such as Menu_Position. JuegoManager.Pantalla itself stays as the runtime state. So I only swap where the two constants come from, and I don't keep forwarding aliases on JuegoManager.

The condition relies on && binding tighter than ||, which the existing comment points out. I keep the expression structure exactly as it is, so the black-colour test still applies only on the library info screen, and the equip screen always plays. A test should check both of these: the animation plays on the equip screen whatever the colour, and on the library info screen it plays only when the colour is not black.